Many data-access methods in this layer project a DataTable into entities, store the result in a local variable, and return that variable on the very next line. Examples include the patient lookup and the several UserProfilePicture queries, and the same shape appears in the device duration, role, diary filter, glucose, medication, scale and AS measurement code. The temporary names add noise, are named inconsistently, and make these methods longer than they need to be. I want them tidied so that each method returns its projection directly. What callers receive, including nulls, empty lists and error handling, must stay exactly as it is.

Each method here follows the same pattern. It runs a query through `_conn.ExecuteQuery(...).Tables[0]`, calls `AsEnumerable().Select(...)` to build `Patient` or `UserProfilePicture` objects, and materialises them with `ToList()` or `FirstOrDefault()` into a local such as `result` or `_userProfilePicture`. The next statement returns that local. Nothing reads or changes the variable in between, so it is pure ceremony. The names are also inconsistent: one is singular for a list, one uses an underscore prefix on a local. That inconsistency makes the files look less uniform than they are.

I plan to return the projection expression directly and leave the rest of each method alone. The four `UserProfilePicture` projections are nearly identical, and pulling them into a shared mapper is tempting. That would be a separate change with its own review surface, so I am keeping this one to removing the redundant local and nothing more.

The main thing to get right is where materialisation happens. `ToList()` and `FirstOrDefault()` must stay on the returned expression. If I returned the lazy `Select` instead, `Field<int>`, `Field<bool>` or `Field<DateTime>` would throw on DBNull only after the method had exited the try block. The comments in this file describe the current behaviour: such a row ends in the catch block and returns null. Keeping the terminal call inline preserves that. Other behaviour is also unchanged by this edit:
- In the patient method, the `dtResult != null && dtResult.Rows.Count > 0` guard and its `else return null` stay, so an empty result still gives null there.
- The list-returning `UserProfilePicture` method still gives an empty list for no rows.
- The `FirstOrDefault` variants still give null when there are no rows.

The same cleanup is due in the sibling data classes: device class duration settings, patient upgrade info, client call details (both branches), roles, diary filter data, glucose, medication taken, scale and AS measurement lookups. In each of those, the assigned local is likewise returned straight away, so the same rule applies. Keep the `ToList()` or `FirstOrDefault()` on the returned expression, and leave surrounding conditions untouched. I should also check the remaining data classes for the same pattern so the layer ends up consistent. One thing to watch: the medication method declares its local with the explicit type `MilaBex.Core.Entity.MedicationTaken`. I need to confirm that the method's declared return type matches, so that returning the expression directly compiles to the same thing.

Tests should pin down current behaviour rather than anything new:
- For the patient query, an empty table returns null and a populated table returns a fully mapped list, including the `Guid.Empty` fallback for a blank `FinalIdentifier`.
- For the `UserProfilePicture` list query, no rows returns an empty list, not null.
- For the single-row variants, no rows returns null.
- A row with DBNull in an int column still goes through the catch path and returns null, not an exception. This is the case that would reveal an accidentally deferred enumeration.